Two receiver-card settings are not guarded by tests. The per-subfield auto light time is a 16-bit value, and it must not lose its high byte when written into the 0x200 scan-board image or read back. The phy-temperature-monitor flag in the software space block must survive even when the card has no cabinet name. I want regression tests that pin both round trips down.

The serialization code packs many settings into fixed byte offsets, so a slip like a single-byte write or an early return is easy to miss. For the light time, I build a card whose first module uses driver chip type 0x21. That probably selects the branch that writes AutoLightTimePerSubFieldNew, but I still need to confirm it in Scanboard02Data. I set the value to 0x1234 because both bytes are non-zero and distinct, so a truncated or byte-swapped value cannot pass. The test checks for little-endian 0x34, 0x12 at image offsets 324 and 325. It then feeds the image through Address200DataToScanBoard into a fresh card and expects 0x1234 back, which covers both the writer and the reader.

For the software space, the risky case is a null CabinetName. Handling the name could skip or shift the bytes that follow it. I use a non-trivial flag value of 5 rather than 1, and check it at data[377] after ConvertSpacetoData and again after ConvertDataToNcpSpace. These are tests only. If either one fails, the converter needs a fix before I add them.